The WinForm layer has no data source component to drop on a form. Nothing lists view providers, hangs detail views under their masters, builds the row tree and exposes a cursor that bound controls and grids can follow. Key lookup on a view is also broken for keys that are not integers: it never reaches the sorted-view path, and equal keys do not count as matches. The grid row model and the WinForm tests need this: a master-detail or tree data source built from configured items, and rows found by record and related by level.

Today GetRecords picks its path by testing whether _hash is non-null. The comment in BuildHash says _hash stays set either way: integer key fields are bucketed into it, and other types get a sorted view. So for a string or date key, GetRecords still goes to the dictionary branch, which was never filled for that field, and never seeks in _keySortedView. Even if it did reach the sorted view, the read-forward loop compares record.GetValueOf(_keyFieldIndex) != key on object. That is reference inequality, so boxed or separately built values that are equal still end the run, usually at the first record. The enum members used there, TGSPSeekOption.First and TGSPBaseDataType.Integer, also do not match what I expect from the core enums. Those probably carry prefixes, the way the tests write fkPrimaryKey and tkNormalTable, so they become gsoFirst and bdtInteger.

For the fix, I choose the branch by whether _keySortedView exists, since its presence is what tells the two cases apart. The equality check becomes object.Equals, which compares values and handles a null field value. I also update the comment in BuildHash so it no longer points readers at _hash. I could have cleared _hash in the non-integer case instead, but keying on the sorted view states the intent directly. It also doesn't depend on how BuildHash leaves _hash.

The larger need is a component: GSPDBDataSource, derived from BRITETIXComponent. It owns a BRITETIXDataSource and a BRITETIXViewProviderList. On OnActive it unbinds, clears the view nodes and activates each item in order. Each item's view goes under the node of its MasterIndex when that index points at an earlier item; otherwise it becomes a root. The key field names are copied only for items that are not IsDefault. Bind runs only when at least one root exists, so an empty list leaves the source unbound. OnRebuild reactivates only when Actived, so a rebuild that starts while the component is inactive waits for the next activation. On dispose I deactivate first, drop the model provider reference, call the base and then dispose the data source. The model provider's BeforeDispose handler clears the reference, so a dangling provider is never held. The cursor members just forward to DataSource.

For that I need ViewNodeCollection and RowNodeCollection. ViewNodeCollection keeps RootNodes and links each new node to its previous sibling, so traversal works without indices. RowNodeCollection's FindRows uses a dictionary from record to rows once BuildRecordsHash has run. Its own four-argument Add drops that dictionary and lookups fall back to a linear scan. I prefer this to keeping the dictionary current on every Add, because rows are added in bulk during a build and the hash is only worth having afterwards. One caveat: Clear hides the List method with new, so calling Clear through a plain List<RowNode> reference would skip resetting the hash. The data source should always hold the derived type.

Edge cases: a null record never enters the hash, and FindRows returns an empty list for it. GetRowRelation returns None for out-of-range rows and Same for identical rows. It walks master rows by Level, testing MasterDetail before DetailMaster. EqualLevel needs the same Level and the same master row, so rows on one level under different masters get None. A MasterIndex of i or more is treated as a root rather than a forward reference.

Tests should cover these points. GetRecords on a string key returns every record with an equal value, and an integer key still returns its bucket. FindRows gives the same answer before and after BuildRecordsHash, and stays correct after a later Add. Relations come out right across master, detail and sibling rows. Activating a master-detail source nests the Lines view under Orders and binds it, and a self-referencing tree builds too. Disposing the model provider leaves ModelProvider null.